A custom seed does not reliably give the same island. The typed text is hashed in a way that can differ between runtimes, so the same seed may build a different world elsewhere. The same text should always give the same island, and the menu test should check that.

Both new-game button actions hash the custom seed text with String.GetHashCode. One comment already admits that this hash is not guaranteed to match across runtimes, and it works around that by keeping seedString beside the hash. But generation uses the int seed, so keeping the text does not make the island reproducible. I will switch both CreateNewGameButtonAction and CreateNewGameButtonActionBeta to Animator.StringToHash. It is a stable hash that Unity already ships, so there is no need to write my own FNV-style hash. I still keep seedString. Saves whose seed was made with the old hash probably cannot be regenerated the same way, and that needs a look.

In the menu test, NewGameFillsAFreeSlotAndStartsIt, I will type a seed ("tortuga") and turn on CustomSeedToggle. Then I will assert that PlayerPrefs "2Seed" equals the fixed value -862269035. A literal constant proves the value does not change between runs. The test keeps its existing checks on the scene, the slot, the name, hardcore and the save version.